A freshly created LicenseProvider reports NoLicense but shows the green check-circle and success style. Until a license state is set, the UI tells users everything is fine. A new provider should look like a missing license, with the failure symbol and danger style.

Today the constructor sets LicenseState to NoLicense, clears LicenseInfo, and then gives LicenseInfoSymbol "fas fa-check-circle" and LicenseInfoStyle "text-success". Its own comment admits these only fit once SetLicenseState has run. So any view that reads the provider before that call shows a success icon next to a NoLicense state. I could make the constructor call SetLicenseState with NoLicense. But I would rather not tie construction to that method's behaviour. Instead I set "fas fa-times-circle" and "text-danger" directly, and I rewrite the comment to say the initial look matches NoLicense.

I need to check that SetLicenseState produces the same pair for NoLicense, so the look stays the same before and after a call. ComputerId and OrderLink stay as they are. A test should assert that a new provider has the danger style and times-circle symbol. The trial-warning test, which checks "text-warning" and "text-success" after SetLicenseState, should still pass.